Pressing an on-screen button, keeping it down for a while and letting go is written differently in different places. The player tests have their own private helper for it. The example script spells out the down, wait and up steps by hand every time, and it is not consistent: some presses wait after the release and some do not. I want one shared way to express a timed press that both the example and the tests use, so that a press means the same thing everywhere and a new test or example line doesn't have to rebuild it.

Today the `player` test class has a private static `hold(Action down, Action up, float seconds)`. It calls `down`, runs the engine for `seconds` in 0.02 steps, calls `up`, then runs another 0.1 seconds so the release is processed. The tests call it for F, E and the slot buttons, and `pick` uses it too. The example script does the same thing by hand with its local `run` helper. Sometimes it ends with `run(0.1f)` after the release. Sometimes, as with the 0.6-second F press and the 0.6-second slot 1 press, it stops right after `FUp` or `Slot1Up`.

The underlying problem is that the helper lives in the one place that can't be reached from elsewhere. The `scene` class already serves both the example and the tests, as its header comment says, and it already exposes static helpers such as `label` and `fill` that the tests call. A timed press belongs with those. So I'll move `hold` onto `scene` as a public static method with the same body, add `using System;` there for `Action`, and give it a one-line comment saying it presses for that long at 50 frames a second and then releases for a tenth of a second. I could make a separate helper class or let each file keep its own copy. The first adds a type for one method. The second is the duplication I'm trying to remove.

In the tests nothing changes in behaviour, because the body is identical. Every call becomes `scene.hold`. That includes the one in `holding_a_slot_button_fades_its_icon_and_drops_its_weapon_a_tap_only_selects` that passes `() => { }` as `down`. That call continues a press started earlier with `slot1Down` and `Engine.Run(0.3f, 0.02f)`, so the no-op down has to stay valid. It does, because `hold` only invokes the delegate. `pick` keeps its repositioning and just calls the shared method.

In the example, the four-line and three-line sequences collapse to single calls. The two presses that had no settle time after release now get the extra 0.1 seconds. I need to check that the text printed afterwards still tells the truth. After holding F on the axe, the `say` reports slots, and those should already be settled. After holding slot 1 for 0.6 seconds, it reports the knife's tag and the number of weapons on the floor, and a tenth of a second more should only make the drop more certain. I should also confirm that the example's `run` steps at 0.02 like `Engine.Run(seconds, 0.02f)`. It probably does, but if its step differs, the frame counts shift slightly.

Other files may also define their own press helpers or spell out presses by hand. Those are worth a look so they can use the shared method too. I'll leave `Engine.Frame` and other one-off runs alone, since they aren't presses.

For tests, the existing player tests should keep passing unchanged, because the timing is identical. That shows the move is behaviour-preserving on their side. For the example, I'll compare its printed lines before and after, especially the F-hold and slot-1-hold lines, to confirm the added settle time doesn't alter what they report.